In RandomCity's setup, the second background copy of the combined city chunk is kept in a variable named `oldbg` that is declared separately, well before use. The name suggests a leftover or previous object, which misleads readers. It should read clearly as the second copy alongside `firstbg`, with no change in behaviour.

Right now the setup finds "CityChunkBuildingsCombined", clones it twice at z offsets 1024 and 2048, and parents both clones under the original. The first clone gets a descriptive local declared inline, `firstbg`. The second goes into `oldbg`, which is declared on its own a few lines earlier. The comment says the two copies form one continuous strip and are both cloned before either is parented. So "old" describes nothing here and makes the second copy look like a stale object.

I'll rename it to `secondbg` and declare it where it is instantiated, matching `firstbg`. The instantiation order and the parenting order stay the same, so neither clone ends up containing the other, as the comment requires. Nothing else changes. The variable is local to this method, so no other code needs updating. A check of behaviour only has to confirm that the combined object ends up with two clones as children, at z 1024 and z 2048.